When the main window opens, the online-service toggle ends up pulled in from the right edge, and its panel sits to the right of it. The toggle should sit flush against the window's right edge, and its panel should open beside it on the left, over the content.

Right now the constructor takes the gap between ClientSize.Width and p_CsOnline.Right. It then moves both b_displayCs and p_CsOnline left by that amount, so the panel's right edge meets the window edge. The toggle keeps whatever offset it had from the panel in the designer. So the toggle floats inside the window with the panel on its right. The layout should instead have the toggle at the edge and the panel opening to its left, covering the content.

Shifting both controls by one shared offset can't do that. Their designer spacing doesn't match the layout I want. I'll position each one directly: set b_displayCs.Left to ClientSize.Width minus its own width, then set p_CsOnline.Left to the toggle's Left minus the panel's width. The right anchors should keep both in place on resize. The panel now overlaps the content, so I still need to check that it draws above that content in z-order. A check should confirm that the toggle's Right equals ClientSize.Width and that the panel's Right equals the toggle's Left.